NurtureManager's static field that holds the stall currently in front of the camera is named `m_CurrentHorseType`. It is actually a position in the stall lineup, not a horse type. Code such as `m_HorseOrder[m_CurrentHorseType] != m_Type` then reads as if it compared two types. This makes it easy to index by the wrong thing or compare the wrong values. The field should carry a name that says it is an index. Every reader (camera, characters, tests, comments) should use that name, and behaviour should stay exactly as it is.

ScrollCamera leans on this static field throughout. `IsIdle` checks that the camera is no longer moving and sits within 0.5 units of `GetPosFromIndex` for the current value. `GetClosest` returns a position whose x is that value times `m_Spacing`. Both transition updates, toward the selector target and toward the nurture target, steer their x toward the same position. `UpdateSwipe` moves the camera toward it. The swipe-release handling saves the value first, then calls `UpdateSelection` with the camera's x. If the value did not change, a fast swipe calls `OnSelectHorse` with the value plus or minus one, and a short, slow touch calls `OnSelectHorse` with the value itself. In every one of these places the field is used as a slot number. Nothing treats it as a kind of horse.

The problem is only the name. NurtureManager's own comment already calls it the "Index of the stall in front of the camera". `UpdateSelection` computes it from camera x divided by spacing and clamps it to the range of `m_Horses`. `CurrentHorse` uses it to index `m_Horses`. The real type lives elsewhere: GameplayManager's `m_HorseOrder` maps a stall index to a horse type, and NurtureCharacter compares that result with its `m_Type`. With the current name, that lookup reads as type-indexed-by-type, which is the confusion I want gone.

I considered two lighter fixes. One is a better comment on the field. The other is to keep `m_CurrentHorseType` as a forwarding property next to a new `m_CurrentHorseIndex`. The comment does nothing for the call sites, and the call sites are where the misreading happens. A forwarding alias would keep two names for one value indefinitely. As far as I know, every reader is inside this project: ScrollCamera, NurtureManager, NurtureCharacter and the nurture tests. So a straight rename to `m_CurrentHorseIndex` at every use is cleaner. I will still search the whole project for the old identifier, including any string-based lookups or editor scripts, before I call it done.

Behaviour must not change. Each expression keeps its shape, and only the identifier differs:
- the 0.5 tolerance in `IsIdle`
- the sign-based step in the swipe logic
- the clamping in `UpdateSelection` and `OnSelectHorse`
- the reset to 0 in `Awake`, followed by the clamp from `m_StartPet`

Because this is a static field, Unity probably does not serialize it into scenes or prefabs. Renaming it should therefore lose no saved data. That is worth a quick confirmation that nothing persists it under the old name.

Beyond ScrollCamera, the rename touches several places. In NurtureManager it covers the declaration, its header comment, `Awake`, `CurrentHorse`, `UpdateSelection` and `OnSelectHorse`. NurtureCharacter's `HorseIdle` check needs it too. Finally, NurtureTests asserts on the field after swipes. In ScrollCamera I also keep the local `l_InitialPetValue`, since it just holds the saved index.

The existing tests should pin the result once they use the new name:
- After the drag-and-release sequence, the index is 1 and camera x is about 3.
- After the repeated swipes, the index is 2 and tapping the horse plays the locked sound.

If both still pass unchanged apart from the identifier, the camera snapping, swipe stepping and tap selection are all still driven by the same value. That is the whole claim of this change.